The scenery writers build output paths by gluing the directory and file name together with a hard-coded backslash. On systems where the separator is not "\", the BGL and SCA files are not created next to the output file. Output paths should be built portably.

Right now this writer builds bglName and scaName by interpolating Path.GetDirectoryName(filename), a literal backslash, the file name without extension, and ".bgl" or ".sca". On Windows that works. Anywhere the directory separator is "/", the backslash probably becomes part of the file name instead of separating directories. The companion SCA and BGL then end up somewhere unexpected, and later steps that look for them fail. The temp SCA name already uses Path.Combine with Path.GetTempPath, so the same approach fits here.

I'll use Path.Combine(directory, name + extension) instead of swapping the literal for Path.DirectorySeparatorChar. Combine also copes with an empty directory, for example when filename is a bare name. The same hard-coded pattern appears in the XML, indexed MDL, FS2004 MDL/X, and flatten SHP/XML writers, so I'm fixing them together. A round-trip test should write into a temp folder and assert that the .bgl and .sca files (and the _0.mdl and FLX_ names) exist at Path.Combine(folder, ...).